The string-file watcher setup is hard to read. Every place that re-points the header or source file watcher, after a file is chosen, created or loaded from settings, wraps each handler in an explicit delegate constructor such as new RenamedEventHandler(...) or new FileSystemEventHandler(...). This produces very long, repetitive lines that are hard to scan and easy to get wrong when editing. The calls should pass the handler methods directly, in the shorter modern C# style, so the watcher setup reads cleanly. Behaviour must stay exactly the same.

Right now, each time the header (stringHwatch) or C source (stringCwatch) file changes, the code disposes the old FileSystemWatcher, creates a new one, and calls WatcherInit with the file name, the directory, three handlers and the watcher. The three handlers are the renamed, deleted and changed callbacks, for example wStringH_Renamed, wStringH_Deleted and wStringH_Changed. Each handler is wrapped in an explicit new RenamedEventHandler(...) or new FileSystemEventHandler(...). That wrapping is redundant, because C# converts a method group to the matching delegate type. The parameters of WatcherInit already fix the delegate types, so the compiler infers them. The result is noise: the lines in this file are very long, and the same pattern repeats in another file that handles loading paths from settings.

I'll pass the method groups straight through at every call site in both files. That covers the H and C branches when a file is picked from a dialog, when a new file is created, and when a read-only path is restored. I could instead add small helpers such as ResetHeaderWatcher, but that is a bigger restructuring than this clean-up needs. Dropping the constructors keeps each change local and obviously equivalent.

The main risk is a wrong pairing, such as passing a C handler to the H watcher or swapping Deleted and Changed. Positional order matters, and Deleted and Changed share the FileSystemEventHandler signature, so the compiler won't catch a swap. I'll keep the order renamed, deleted, changed at every call site. Since semantics don't change, a test only needs to confirm that renaming, deleting and editing the watched header and source files still fire the right handlers after a file is reselected.